The cross-promo widget can hang or break when the server returns very few games, for example only this game itself or just one other title. Destroyed widgets also keep reacting to later game-list updates. It should cope with small lists, either showing what it can or staying quiet, and stop listening once the widget is gone.

HyperCrossPromo subscribes HandleGames to the static CrossPromotionState.SuccessGamesEvent but never unsubscribes. After the object is destroyed, a later event still calls into it. I'll unsubscribe in OnDestroy, and the other listeners that hook static events need the same treatment. HandleGames only guards against null. If the list holds a single entry and that entry is our own gameName, there is nothing to promote, so it should return early. That guard reads games[0], so an empty array still needs separate thought. In GetTwoRandomGames the loop keeps drawing random indices between minItt and maxItt, and falls back to cantUse when a pick is rejected. It also refuses to reuse the first pick for the second slot. When no valid candidate exists, or only one does, that retrying probably never ends.

Rather than rewrite the random loop, I'll first count the indices in the range that are not cantUse and not our own game. With zero candidates I return games[cantUse] for both slots. With exactly one, I let the duplicate check pass so the second slot may repeat the first. Tests should cover a list with only this game, a list with exactly one other game, a normal larger list that still yields two distinct games, and an event fired after the widget is destroyed.